Entering field 99, or any field past the end of some per-field tables, fails. Those tables are indexed by scr_hensu[299]: two light-colour tables and one Vector3 table. Field 99 is a real value, so every table read through that index needs a row for each field up to 99.

The enemy-image table emy_chr_img_tbl is also wrong. Its values are laid out as pairs, but the readers take them as triples of model, height offset and zoom. Enemy images 1 to 3 therefore get nonsense model numbers. They should show their own monster models with no height offset at 100% zoom.

emy_chr_img_tbl holds twelve shorts. After the first three (0, 0, 100), the rest alternate between -500 or -800 and 100, as if each entry were a height/zoom pair. The readers take three values per enemy image: a monster model that maps to ModelNameList[128 + n], a height offset in tenths, and a zoom in percent. Read that way, image 1 comes out as (-500, 100, -500). That gives a negative model index and a negative zoom. I keep twelve entries and rewrite them as four clean triples. Each image n from 1 to 3 uses model n with offset 0 and zoom 100, and image 0 keeps 0, 0, 100. I also document the layout above the table so the next edit does not slip back into pairs.

The other problem is length. scr_hensu[299] can reach 99, and the three light tables are indexed by it, but their literals probably stop well before that. I pad the two colour tables with white (16777215), matching the rows already there. I pad the Vector3 table with (80, 120, 0), the value every existing row carries. Other tables do the same padding with Concat and Enumerable.Repeat to reach 100 rows. This file is all plain static literals, so I append explicit literal values and leave the table style alone. The catch is the count: with literals the length is easy to miscount. I need to recount each table so it ends exactly at index 99, because one short still throws and one extra silently shifts nothing but looks wrong.

A test should index every one of these tables at 99 without an out-of-range error. It should check that emy_chr_img_tbl's length is a multiple of three and that each model value gives a valid ModelNameList slot. It should also check that images 1 to 3 resolve to offset 0 and zoom 100. Other field-indexed tables elsewhere still need a look to confirm they reach 99 too.